Calling AddPlatformDataService on a SimpleInjector container fails partway through registration. It resolves a service while it is still registering, and SimpleInjector does not allow registration after its first resolve. On both SimpleInjector and Microsoft DI, a host also cannot yet send the boot and sync cached-data commands, or get tag validation, unless it registers several platform services itself. A host should only need to call the one entry point and then send any platform command or query. Tag validators from the configured assembly folder should still be picked up.

The SimpleInjector entry point registers ILog and IAssemblyLoaderService. It then immediately calls container.GetInstance<IAssemblyLoaderService>() so that LoadAssemblies can run. SimpleInjector locks the container at its first resolve, so every Register call after that point, starting with IImpersonateHelper, should throw. The doc comment even warns that the method "resolves one while doing so". That warning describes the problem rather than working around it.

I can't simply move LoadAssemblies later. The comment explains that RegisterAssemblies at the end reads AssemblyStore.CachedAssemblies, which is only filled once the configured folder has been loaded. Deferring the load would register no tag validators. Allowing overrides or building a throwaway container would be heavier than necessary. The loader only needs a logger, so I'll construct an AssemblyLoaderService directly, using the same "GraphQl_WriterWebService" logger name the container uses. The container keeps its own singleton registration for later consumers.

The catch is that this gives two loader instances: the one that loads the folder now and the container's singleton. This is only correct if the loaded assemblies land in shared state, probably AssemblyStore, and not in per-instance fields. I still need to confirm that, and confirm that a later GetType(typeFullName) on the container's loader finds types loaded by the early instance. The example host relies on such a GetType call for GenericInsertCommand, but it builds a Microsoft DI container, not a SimpleInjector one. I'll also rewrite both comments so they describe the new behaviour instead of the resolve.

The second gap is missing registrations. Handling BootCachedDataCommand and SyncCachedDataCommand, and running tag validation, needs the following: a config provider (FileBasedZalvalorConfigProvider), a DbConnectionSettingsProvider, the Mongo-backed Infrastructure.Repository.Contracts.IRepository together with ClassicMongoRepository, RedisStore, RoleInterpretor, TagValidator, and the two command handlers. Infrastructure.Repository.Contracts.IRepository clashes by name with the IRepository already registered here, so it and the settings provider contract have to be written fully qualified. RedisStore and RoleInterpretor need usings for the Redis cache store and row-level security namespaces. The config provider and RedisStore are singletons, so configuration is read once and the store's connection is shared. Everything else stays transient. The same set goes into the IServiceCollection path with matching lifetimes, so the two hosting styles behave the same.

Some constructor dependencies of these types may not be registered yet. I'll check each constructor against what the method already registers. SimpleInjector's verification will flag gaps, while Microsoft DI only fails at resolve time unless validation is enabled. I'll also check that the Microsoft DI path loads assemblies without resolving early, though that container doesn't have the locking problem. The order within the SimpleInjector method matters too: every Register call must come before anything that resolves, and RegisterAssemblies has to remain last.

Tests should pin down several things. A SimpleInjector container can run AddPlatformDataService and then container.Verify() without an exception. Both containers resolve ICommandProcessor<BootCachedDataCommand> and ICommandProcessor<SyncCachedDataCommand>. With a folder holding a sample validator such as FeaturedTagValidator, that validator ends up registered, which proves the early load still fills the assembly store before RegisterAssemblies runs. RedisStore should resolve to the same instance twice. An end-to-end run through a small host that sends a boot command and a tag-validated insert would catch any dependency the registration checks miss.